Two event-log reads in the plugin connection misbehave. When the incremental read finds no new entries, either because the log is empty or because there is nothing past the last position, the stored previous index drops back to 0, so the next poll re-reads old events. The time-range read also ignores its begin and end bounds and returns the whole log. Both should respect what the caller asked for.

In the incremental read, `locCurrEvntIndx` starts at 0 and is only moved forward inside the loop over new entries. It is then written to `EventServerHandler.pubEventServerHandler.pubPrevIndex` unconditionally, so a poll that reads nothing resets the stored position to 0. I considered guarding the final assignment with a flag, but seeding `locCurrEvntIndx` from the current `pubPrevIndex` is simpler. With that seed, the existing write-back keeps the value when nothing is read and still advances it when entries are read. I need to check that the loop only ever raises the index and never depends on it starting at 0.

The range read builds an `EventLogEntryInfo` for every entry and adds all of them, and `parBegin` and `parEnd` are never used. I'll add an entry only when `pubTime` falls between `parBegin` and `parEnd`, inclusive at both ends. Entries are still wrapped before the check, and there is still no catch, so read failures still reach the caller. Tests should cover four things: an empty log keeps the stored index, an empty tail keeps it, a normal read advances it, and a range query returns only entries within the bounds, including ones exactly at a bound.